Focus currently has two stacked summary blocks, and the first one describes Select's behaviour, while Select has no documentation at all. IntelliSense and generated docs therefore show the wrong description for Focus and nothing for Select. Each method should carry its own accurate summary.

Right now Focus is preceded by two consecutive summary blocks. The first says an index of -1 clears the selection and redraws, and that only polygons are highlighted in a branch that does not redraw. That describes Select, not Focus. The second is the correct summary for Focus: it selects the match and, when FocusGeometry is set, zooms the view to it with Padding. Select itself, which begins by checking whether SelectedGeometry's Type is ObjectType.Polygon, has no doc comment. The duplicate summaries on one member probably trigger a compiler warning for malformed XML docs, or the tooling ends up picking the wrong text.

The fix is to move the misplaced block so it sits directly above Select and leave Focus with only its own summary. I am not rewriting the wording. It already matches what Select's contract is meant to say, and checking its accuracy is a separate question. There is no behavioural change here, so nothing needs a runtime test. The check is that the docs build cleanly and shows one summary per method.